Contour, filled-map and histogram plots have several faults. Contour axes are mislabelled: rows run up the y axis but it is labelled "Column number". A title, axis label or tick interval set before plotting is lost when the plot is drawn. Legends never appear on these charts. Labels, limits, intervals, fill and annotations changed afterwards do not show until something else forces a repaint. Histogram counts are off by a bin: 100 evenly spread values in 10 bins should give ten per bin. The resize dialog also does not know a histogram's limits.

Each contour and histogram method throws away the old chart2D1 and builds a new Chart2D. For contours it sets x limits from 0 to z.Ncols - 1 and y limits from 0 to z.Nrows - 1, but it labels x "Row number" and y "Column number". The labels are backwards. I swap them in all six contour methods. Chart2D's own defaults get the same swap, so the two agree.

Because the chart is rebuilt on every plot, anything stored earlier is lost. The setters already keep m_title, m_xlabel, m_ylabel, m_xinterval and m_yinterval whenever they are called. So I add a helper that copies the stored values onto the new chart. Only labels that are non-null and intervals that are positive are copied, so the defaults stay when nothing was set. It has to run after the axis limits and the data, because the intervals count their ticks from the limits. I call it just before the chart is added to Controls. A caller's title then replaces the plot's built-in title, which is what setting it beforehand means. After adding the chart I call BringToFront. A newly added control probably sits at the back of the z-order, and I want it laid out below the menu strip rather than under it.

The setters that work on chart2D1 (X and Y labels, limits, intervals, fill, annotations) change properties but never repaint. I add Invalidate after each one. AddLegend only knew about matrix_chart's series. When matrix_chart is hidden, chart2D1 is the chart on screen, and it keeps its own Legends list. In that case I add a Legend there and invalidate, and the old series path stays as the else branch.

The histogram resize dialog reads m_xlims and m_ylims. The histogram methods pass the limits to chart2D1 but never record them. A small helper stores hist.Min and hist.Max across, and 0 to freq.Max up. I call it in all three histogram methods.

The binning loop puts a value into the first bin whose value is greater than or equal to it. With bins 0, 2, 4, 6, 8, a value of 3 lands in index 2, so every value between two edges is pushed one bin to the right. I treat each bin value as a left edge instead. The loop now stops at the first edge strictly above the value, and the index steps back by one when it is above zero. A value of 3 then lands in index 1. A value sitting exactly on an edge belongs to the bin that starts there. A value below the first edge stays at index 0. Values from the last edge up, including the maximum, go to the last bin. The old check that only stepped back when n reached Nc_index is replaced by the n > 0 check. I still need to confirm that the loop's end-of-bins branch leaves n where that step-back gives the last bin.

Tests should pin down several things. A histogram of 0 to 99 in ten bins should give ten counts in every bin and show its legend. A contour should keep a title and x label set beforehand and keep "Row number" on y. The chart's top should be at or below the menu strip's bottom. A filled plot of a non-square matrix should paint up to the plot's top-left corner without spilling into the title. That last one depends on Chart2D now sizing cells over Nrows and Ncols.